The CCRIPAddress6 IP-address control wrappers use two names for the same control. The event multicaster class is named for ccrpIPAddress. The event interface it implements and the per-event argument classes carry a different prefix, __branorenIPAddress, and so do the delegates, the sink helper and the wrapper's control interface. The source of that prefix is unclear. The mismatch makes the wrapper hard to follow and easy to get wrong when wiring up handlers. Everything should use the single ccrpIPAddress naming. Event behaviour must stay exactly the same: the sender and the values that handlers can write back must not change.

Today AxccrpIPAddressEventMulticaster implements CCRIPAddress6.__branorenIPAddress. Each sink method builds the matching __branorenIPAddress_*Event object, for example __branorenIPAddress_KeyPressEvent or __branorenIPAddress_FieldLostFocusEvent. It then hands the object to the matching parent.RaiseOn* method with the parent as sender and copies the fields back into the ref parameters. The wrapper keeps the control as CCRIPAddress6._branorenIPAddress in its ocx field. The wrapper's handler fields, the delegate declarations and __branorenIPAddress_SinkHelper all use that same prefix. The class names on the Ax side already say ccrpIPAddress, so the type names disagree with the classes built around them.

The fix is a consistent rename: __branorenIPAddress becomes __ccrpIPAddress, and _branorenIPAddress becomes _ccrpIPAddress, across every file that uses them. In the multicaster that means the base interface, the comment above the class and every event-argument type created inside the sink methods. The method bodies keep the same flow. Each one constructs the argument object from the incoming ref values, calls parent.RaiseOn*, and writes the fields back. Where the code copies the DataObject reference itself back, that stays as it is, and so does the write-back of both field and value in FieldLostFocus.

I could add using-aliases so the old names still resolve. I am not doing that. C# aliases apply to one file only, and aliases would keep two names alive for one type, which is exactly the confusion I want to remove. A partial rename is not an option either, because the multicaster, wrapper, delegates and sink helper all refer to each other's types. The delegate file, the sink helper in CCRIPAddress6, the wrapper's ocx field and its handler fields, including the trailing comments that repeat the delegate names, all have to move together. The event-argument classes and the interface declarations probably live in files I am also changing, and I need to confirm none is missed.

Some things outside the compiler's reach still need a look. Form designer code, resource files, or any reflection that names the old delegate or event types as strings would no longer match after the rename. I also need to check that the interop interfaces keep their COM attributes, such as GUIDs and dispatch IDs, unchanged, so that the connection point still binds. Renaming the .NET type should not change what the control sees, as long as those attributes are untouched. Callers outside this assembly that mention the old public type names will break at compile time, and that breakage is what I want: it is loud and easy to find.

Runtime behaviour should not change. The remark that parent must be set before the first event still holds, because every handler still dereferences parent. The sender is still the hosting wrapper and not the sink. Each ref parameter is still written back from the event object after handlers run, so a handler that changes keyAscii or a field value still affects the control.

A test should first confirm the project builds with no remaining references to the old prefix. It should then attach the sink through the ConnectionPointCookie path and raise a few events through the multicaster. The checks are: KeyPress passes on a modified keyAscii, FieldLostFocus returns a changed value, OLEDragDrop returns a replaced DataObject, and the sender a handler receives is the wrapper. Together these pin down that the rename changed names only and not behaviour.